Twitch alerts (follows, raids and the like) and chat messages never reach the Studio overlays today. A connected Twitch account sits idle, and the Alerts and Twitch chat layers stay empty. While Twitch is connected, the app should listen to the channel's events and pass each one to those layers. It should stop listening when the account is disconnected and when the app shuts down.

Right now `AppServices.Start` starts the 2 s pinning timer, the overlay and the first machine checkup. `Stop` disposes the timer, restores Game mode and disposes Overlay, Studio and Stream. Nothing ever starts a Twitch event client, so a signed-in account produces no alerts or chat for the Studio. `TwitchService` now has `RunEvents(bool)`, which cancels any running client and, when asked to run and `Connected` is true, starts a new one for the current sign-in. It also has an `Event` that fires from a background thread. What remains is to wire it up here. In `Start` I subscribe `Studio.SendOverlayEvent` to `Stream.Twitch.Event`. I hook `Changed` so it calls `RunEvents(true)`, and I make one initial call.

I use a single `Changed` handler rather than separate connect and disconnect logic, because `RunEvents` already does the right thing in each case. On connect it restarts the client for the new sign-in. On disconnect or a lost sign-in it just cancels, since `Connected` is false. That keeps the rule "one client per sign-in" in a single place. In `Stop` I call `RunEvents(false)` before Studio and Stream are disposed, so no event lands on a disposed Studio. I still need to check that `SendOverlayEvent` copes with being called off the UI thread. The existing streaming test covers the client's own behaviour; this wiring is plain enough that I don't plan to add a test for it.